The server's tuning data can say how the top bar should be shown and how heavily each AI difficulty of a PvP matchup weighs a hero's rating. The client ignores both today, so screens cannot follow the server's choices. The tuning subsystem should read both values and expose them, with sensible defaults when the server leaves them out.

Tuning currently reads the system message duration, the polling interval and the list of disabled social hub states from its data, and nothing else. I am adding two read-only properties. The first is the top-bar display mode, taken from the enum nested in TransformersTopBarPresentation. I parse the "topBarDisplayMode" string with Enum.Parse and fall back to "Default" when the key is missing. That assumes the enum has a Default member, which I still need to confirm. A value the enum does not know will throw, so the server has to send exact names. The second is a Hashtable of PvP difficulty multipliers keyed by difficulty name, which defaults to an empty table so callers never get null.

I am keeping the multipliers as a raw Hashtable rather than a typed dictionary. The keys line up with the aiDifficulty strings on PVPMatchup, and whatever computes weighted ratings can look them up there. Tests should check that a server sending easy 0.5 and hard 1.5 yields those values, and that missing keys give the Default mode and an empty table.